On Mono, when a data grid's current cell is a check box that is in edit mode but not dirty, and its underlying value changes, the check box keeps showing the stale value. The refreshed value should appear as it does on Windows.

Right now, when the event's cell is the current cell and the grid is in edit mode without dirty changes, the helper calls Griglia.RefreshEdit() and returns True. On Windows that reloads the edited value into whatever is editing the cell, including check box cells, which are edited without a hosted control. Mono's RefreshEdit probably only handles the case of an editing control. So for check boxes, where EditingControl is Nothing, nothing is refreshed and the old tick state stays visible.

I don't want to replace RefreshEdit everywhere. Text and combo cells still go through the editing control, and on those RefreshEdit works. I'll branch only when EditingControl is Nothing. In that case I cast the current cell to IDataGridViewEditingCell and set its EditingCellFormattedValue to the cell's FormattedValue, which reproduces Windows' behaviour. I assume any cell in edit mode without a control implements that interface, which holds for the check box cell. A test should change a bound check box value while its cell is current and in edit mode and confirm that the displayed state follows the new value.